The lateral row-centring code in CarController uses a local scaling factor spelled "multiplayer". It has nothing to do with multiplayer, so the name misleads anyone reading the steering logic. I want it renamed to say what it actually is, and the car's movement must stay exactly the same.

In CarController, the block that pulls the car back onto the centre of its row computes a factor of 1 plus currentSpeed divided by carInfo.topSpeed. It then scales the Vector3.MoveTowards step by the offset distance, by Time.deltaTime and by this factor. The factor lives in a local variable named multiplayer, which is clearly a misspelling of multiplier. In a racing game, that name invites confusion with networked play. The comment right above it already says it speeds up the correction when the car is faster, so the intended meaning is obvious.

The fix is a plain rename of the local to multiplier in its declaration and in both branches, the x-dominant one that corrects z and the other one that corrects x. Because it is a local inside this method, nothing outside the method can depend on the name, and no other file needs to change. The arithmetic, the branch condition comparing the absolute x and z of currDirection, and the no-overshoot behaviour of MoveTowards all stay the same. No behaviour changes, so there is nothing new to test beyond checking that the project still compiles.